The test host's command interpreter can only press arrow keys. It cannot press any other named key, and it cannot perform a touch swipe. Because of this, tests cannot drive the game the way a phone player does. Touch-driven movement and key-bound behaviours go unexercised. The interpreter needs commands for both.

The command switch maps "left", "right", "up" and "down" to Input.PressKey with a fixed KeyCode. "wait" runs frames, and anything unrecognised throws "unknown command". After each command, one Engine.Frame(FRAME) runs. That leaves swipe handling untested on mobile. It also means any behaviour bound to some other key, such as a screenshot key, is out of reach. I'll add a general "key" command that parses its argument case-insensitively with Enum.Parse<KeyCode>. That beats adding a case per key. I'll also add "swipe DX DY", with floats parsed invariantly like "wait". The swipe presses the mouse at the screen centre, runs one frame, then moves the press by the delta. The trailing frame then lets the game read the movement. A single press would register no drag. The delta is relative so tests don't depend on screen size.

The Land helper in the test base has to accept "swipe up" and so on. It translates a swipe move into a delta of 200 per unit. Tests should show that a swipe moves Dave exactly as the arrow key does, with the same score and combo. A malformed argument probably just throws, which is acceptable in tests.